The shared string, buffer and exception helpers are moving to shorter, more conventional method names across the project, and the old verbose names go away. This HTTP/SOAP sending code still calls the old names for the empty-string check, header text, exception message and UTF-8 decoding, so it probably no longer builds. It needs to follow the new names with no change in behaviour. A missing URL must still be refused, PostToFile must still choose between HTTP and a file, and failed posts must still be logged the same way.

This code calls StringHelper.IsEmptyOrNull in three places: the URL check after PrepareLogging, the PostToFile test that decides between HTTP and a file, and the check on responseHeaders before headers are read from the top of the response file. In PostRequest it builds the other headers from HTTPHeaders.ToText(). When a post fails, it builds the message with PgpException.GetExceptionMessage and logs the response bytes through StringHelper.GetUtf8String. Those helpers are being renamed project-wide, and other call sites move in the same sweep, such as EqualsIgnoreCase and the Substring overloads. So every call here has to switch to the new name.

I am updating the callers directly instead of keeping the old names as forwarding aliases. The point of the work is one vocabulary, and aliases would let the old names creep back. The main edge case is null. The URL, postToFile and responseHeaders values can all be null, and the old name said it covered null. I still need to confirm that StringHelper.IsEmpty returns true for null as well as for "". If it does not, a null URL would slip past the check instead of raising PgpException 1211, and a null PostToFile would be treated as a file name. I also need to check that HTTPHeaders' GetText returns the same text ToText did. The naming is not uniform across types: another buffer moves from GetString to ToText for the same job. So I will check each type rather than assume.

Tests should confirm several things. An empty or null URL still throws 1211 with "URL is required." An empty PostToFile sends over HTTP. Empty responseHeaders causes headers to be read up to the first blank line of the response file. A failed post still throws 1212 with the "Unable to post request: " prefix and logs the response body decoded as UTF-8.